The codebase has a lot of casts that do nothing: objects are cast to the type they already are, or to a base type just to read a member they already expose, and numeric literals are cast to the parameter type they would convert to anyway. This clutters the error-handling paths in the FMP helper and some rendering and layout code. It also keeps redundant-cast warnings alive, which buries the warnings that matter. I'd like these redundant casts cleaned up without any change in behaviour: the same device IDs still go out in status-refresh messages, and the same colours and layout sizes result.

In `FmpHelper`, every failure branch of the playlist-select and seek callbacks does the same thing. It sends `DrCommandCallBackUpdateFmpStatus` through `WeakReferenceMessenger.Default` with the device's `ObjId`, then shows an error dialog. Each send reads the ID as `((BaseObject)fmp).ObjId`. The pattern repeats across the TIMEOUT, NOTFOUND and generic-error branches of both methods, at the outer level, in the `a` callback and in the nested `b` callback. The cast seems to exist only to reach `ObjId`, which `fmp` already exposes through its own type.

The one way this cast could matter is member hiding. If `fmp`'s static type declared its own `ObjId` with `new`, then `((BaseObject)fmp).ObjId` and `fmp.ObjId` would bind to different members and could return different values. Before dropping the cast, I still need to check the declaration of `fmp`'s type and confirm that `ObjId` is simply inherited from `BaseObject`, or at least not shadowed. If it isn't shadowed, both forms compile to the same member access, and the message payload and the token stay exactly as they are.

I'm keeping the cleanup purely mechanical rather than also folding the repeated send-then-dialog pairs into a shared local helper. The duplication is real, and the branches differ only in the error code. But restructuring those nested callbacks is a behavioural-risk change of its own, and it would make the cast removal harder to review. The ordering of each branch stays untouched: the status refresh is sent first, then the dialog, as the existing comment describes.

The same kind of noise appears elsewhere. In the watermark drawing code, `Color.FromArgb(((byte)128), ...)` wraps a constant that is already in byte range. The other three arguments are plain literals, so the literal 128 converts implicitly, and the resulting alpha is unchanged. In two layout paths, `FmpOutputList.FirstOrDefault(...) as FmpOutput` is assigned to an `FmpOutput` (or `Model.FmpOutput`) variable. That list probably already holds `FmpOutput`, so the `as` never produces a different result. In particular, the null check that follows still covers the not-found case, because `FirstOrDefault` returns null on its own. I need to confirm the element type of `FmpOutputList`. If it were a base type, dropping `as` would fail to compile rather than silently change behaviour, so the compiler guards that one. There are probably more sites of the same shape in other files, and they should get the same treatment.

There are a few edge cases. `fmp` is captured in lambdas that run later, but removing a cast changes nothing about capture or lifetime. If `fmp` could be null, both forms throw the same `NullReferenceException`, so there is no difference there either. The `(byte)` removal is only valid for constants; a non-constant `int` argument would need the cast. Each site I touch has to be a literal.

For verification, the build should come out clean, with the redundant-cast diagnostics at these sites gone and no new errors. A test around `FmpHelper` should drive each failure path (TIMEOUT, NOTFOUND, other) for both methods. It should assert that a `DrCommandCallBackUpdateFmpStatus` message carrying the expected `ObjId` is received before the error dialog is requested. Ideally it also covers the case where the `a` callback succeeds and the `b` callback then fails. For the layout code, a check that `_minWidth` still picks up the device resolution when the ID matches, and keeps its fallback when it doesn't, would pin down that the lookup is unaffected.